The friend curriculum test suite has a test claiming helpers are re-sorted by level in the sort window. That claim is not something the suite should pin down. The suite should stop asserting it while keeping the other friend and curriculum tests as they are.

HelpersSortedByLevelInTheSortWindow plays the "friend-sort" scenario. It checks that Helper A is listed before Helper B in the reply's order. Then, from the point where the log shows the OnClickOK tap on Panel_sort_type_friend, it expects B before A and A before C. It also asserts that the shared static PainSys.r_battleData.friendInfo ends up holding user ids 502, 501, 503. That ties the test to one level ordering and to global battle data, which other tests in the class may also touch. I don't want to keep a check that says "by level, highest first" when that behaviour isn't something the suite should guarantee.

I could loosen the assertions, for example by dropping only the friendInfo check. But the two assertions after the OnClickOK tap still encode the same sort claim, so I'm removing the whole test. Nothing else in the class seems to depend on it. TasksListedByCategoryAndAFinishedOnesRewardReceived and the other tests that call Play stay unchanged. I still need to look at whether the "friend-sort" scenario is used anywhere else before deciding whether to keep it.